In the code that looks up the applications associated with a file extension, two local names say little about what they hold. `stdUsedKey` holds the per-user UserChoice registry key for the extension. `step` holds the "shell\open" sub-path used to build an application's open-command key. Both names make the lookup harder to read and to review. Rename them so each says what it refers to. Behaviour must stay exactly the same.

In the method that collects the user's chosen handler, the code opens `Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts\{Name}\UserChoice` under `Registry.CurrentUser` and stores the result in `stdUsedKey`. It then reads the "Progid" value through `SafeGetValueAsString`. The key's `ToString()` is passed as the source location when it builds an `ApplicationEntry` of type `EntryType.StandardApplication`. "stdUsed" only hints at "standard application". `userChoiceKey` names the registry key itself, which is what the variable is. In the later method that resolves an exe name, a constant called `step` holds "shell\\open". It is interpolated into `Applications\{exeName}\...` and checked with `ShellCommandPathHelper.CheckKeyForValidCommandPath`. "step" says nothing, so I'll call it `openVerbKey`, since it is the open-verb subkey path.

This is a rename of two locals only. The `using` disposal, the null-tolerant `SafeGetValueAsString` call, the "Progid" value name and the built key string all stay the same. Both identifiers are scoped to their methods, so nothing else in the file or project needs to change. I could also have hoisted "shell\\open" into a shared constant, but that widens the change for no gain. No new test is needed. Existing tests around extension-to-application lookup should still pass unchanged, and that confirms the rename kept the behaviour.